Cancelling or leaving blank the mark-name prompt in the BID user control leaves the automatic updater switched off for the rest of the session. Separately, area-calculation results are not reliably kept because an initial sub-transaction is left open. Both should behave normally afterwards.

When markName comes back empty or whitespace, the handler returns straight away. The comment claims the finally block restores the updater flag, but ExecuteUpdater probably ends up still false afterwards, so later model changes stop triggering the updater. The simplest fix is to set this.ExecuteUpdater = true right before that early return, next to the check. I'll also correct the comment so it says the flag is restored before returning. I'd rather not rework the finally block, because I haven't confirmed what else it resets. Its transaction cleanup still needs to run as before.

In the area-calculation branch, EndSubTransaction(true) closes one sub-transaction, but subTransactionInit is never committed. Its changes are probably rolled back or left pending when the outer transaction ends. I'll commit it right after EndSubTransaction(true) and before the values are processed. That order matters, because a sub-transaction started later has to close before an earlier one. A test should cancel the prompt and check that the updater fires again. It should also run the area calculation and check that the changes are kept.